The type descriptor of the wrapper class for BaseTypeEncodingString, and of several sibling wrapper and reference classes, points its realized interface and its "Value" property at helper types under torneTec.DomainClasses.Autosar.V4xx. The helpers it should use are the ones in the V4xx.Implementation namespace. These references need to resolve to the Implementation helpers so that the type metadata is built from the intended interface descriptors.

Right now the static TypeDescriptor getter sets the base type to AutosarObject, then adds two realized interfaces: torneTec.DomainClasses.Autosar.V4xx.IBaseTypeEncodingStringObjectHelper.TypeDescriptor and the Foundation IAutosarObjectHelper. It then reuses that same V4xx helper's "Value" property descriptor so that the class and the interface report identical metadata. The problem is that both references go to the V4xx namespace, while the helper this class should realize lives in V4xx.Implementation. The same pattern appears in the TimeValue, DiagnosticEventRefConditional, HwAttributeDef, ProvidedApServiceInstance, TimeSyncServerConfiguration and SomeipRemoteUnicastConfig descriptors, and those need the same change.

I'll fully qualify both uses to torneTec.DomainClasses.Autosar.V4xx.Implementation.IBaseTypeEncodingStringObjectHelper. I won't rely on a short name, although the enclosing namespace is already V4xx.Implementation, so an unqualified name would bind to the Implementation helper first. Both lines must point at the same helper, otherwise the shared "Value" descriptor would come from a different interface than the one the class realizes. A test should assert that the realized interfaces include the Implementation helper's descriptor, and that PropertyDescriptors["Value"] is the very same instance that helper exposes.